In the Hall of Heroes, placing a held story fragment currently happens on a tap anywhere on the screen, even a tap on the empty wall. The player should have to tap the fragment itself to place it, and a tap elsewhere should do nothing. Opening the book in the index view should also respond to a tap on the book, and that tap should be recorded in the player's inventory flags. Hall tests should drive these interactions through real screen taps rather than calling the card's handler directly.

Today the test reaches into HallOfHeroesCard and calls OnTapAnywhere, which places the waiting fragment no matter where the player touched. That matches the current behaviour: any tap on the card places the shard. The wanted behaviour is a hit test against the fragment that sits under the card's FragmentStagingNode. For the index view, a tap on the object named "BookCollider" should open the book and set the inventory flag "HOH_TapToOpen" to 1. The gameplay side, with colliders and the flag write, lives in other files and still needs a look. The card probably needs to expose FragmentStagingNode, and the hall needs to expose its Camera.

In the test I want taps that go through EngineLoop.Tap so that the real input path runs. To tap on an object I need its screen position. I take the object's offset from the camera, scale it by 1 / Camera.PixelSize, and add that to the screen centre. This assumes an orthographic camera centred on the screen, which probably holds for the hall. I wrap this in a small TapAt helper that also runs 60 frames, the same settle time the test already uses after each step.

For each fragment in the loop, the test should first tap at (10, 10). That point should fall on empty wall, and the test should assert that the fragment's PLACED flag is still false. Then it taps the fragment found with GetComponentInChildren under the staging node. After the loop the existing assertion that f1 is placed still holds. The book tap is checked by reading the flag right after it.